The achievement result controller is hard to read and maintain because the user achievement record, the user stage record and the shared helper for scheduling delayed callbacks appear under short, opaque type names that say nothing about their purpose. The same types are used across many other classes, which are moving to descriptive names at the same time. This controller should use those descriptive names so the codebase stays consistent and keeps compiling. Nothing should change in how achievements are queued, deduplicated, displayed or rewarded, or in how the elite-played check works.

Right now the controller keeps its current achievement, its pending parameter and its list of finished achievements as PPB values. It schedules its retries through EFB.B, and in checkElitePlayed it reads a WPB from MainDataManager.gff().B(1000, 1000). The logic is fine. The trouble is that a reader has to look up each of these names to learn that one is a user achievement, one is a user's stage state and one is a general extension helper. The meaning of these names is unclear, and they make the flow of setAchievement and drawDone harder to follow than it should be.

The same types are being renamed in the classes that share them. The data manager's achievement and daily mission lists become List<UserAchievement>, its stage map holds UserStageInfo, and the other achievement result controller and the chat popup already call GameExtensions.B. Once the shared definitions carry the new names, this file stops compiling unless it follows. So this is mostly an obligation: I update every declaration, the generic list type, the enumerator type in both foreach-style loops, the method parameter, and the local read from gmz() to UserAchievement. I change the delayed calls to GameExtensions.B and the stage local to UserStageInfo. The helper sits in the Util namespace, so I add that using directive.

I considered putting using-aliases at the top of the file so the old short names resolve to the new types. That would keep the edit smaller, but it would hide the real names in exactly the file where readability is the point, and it would leave this file out of step with the others. The explicit types in the enumerator loops could also become var. I'm leaving them spelled out to keep the control flow visibly the same, so the only difference anyone sees is the type name.

Behaviour has to stay identical. setAchievement still hands the record to the data manager, skips adding it when its ACHIEVEMENT_IDX matches the current achievement or anything already in done_list, and schedules drawDone after 1 second. drawDone still re-schedules itself every 1 second while checkGameObjects fails. When the victory screen is present and no queued achievement has a SUMMARY_KEY of "ACTIVE_STAGE" or "ELITE_ACTIVE_STAGE", it also waits. It still schedules getReward 2 seconds after sending setAchievement to the instantiated object. The object-identity comparison between param_ua and the pending record stays a reference comparison, which the rename does not affect. The SendMessage call passes the record as an object, so the receiver's setAchievement signature must take the renamed type too. The other result controller already does.

Other names here, such as CMB, TO, gff, gmz and the get_B accessor, stay as they are. They belong to separate cleanup work, and touching them now would widen the change past what the shared rename requires. I should check that no other caller still passes the old type into setAchievement. I should also confirm that UserAchievement and UserStageInfo resolve through the namespaces already imported here, since only Util is being added.

For tests, the main guard is that the project compiles with the renamed types everywhere. Beyond that, a test should pin down that calling setAchievement twice with the same ACHIEVEMENT_IDX leaves one entry in done_list. It should also check that drawDone keeps retrying on the 1-second delay until the required game objects exist, and that checkElitePlayed reacts only when the stage record for 1000/1000 exists with a STATUS other than "ACTIVE".